When a report sheet finishes filling, page breaks are not laid out even when the sheet's page-break tag asked for a percent of the used sheet and a scale. Ranges marked to stay together can therefore split across pages. Breaks should be placed the way Excel would.

At the end of filling a sheet, the code returns early if Canceled is set. Otherwise it calls VisitElement with the queued item and two flags: whether keepRowsTogether or keepColsTogether has any entries. The work that should happen there, laying automatic page breaks, is not being done. I am giving VisitElement its body. When the item's StartupStub is negative, no tag set anything, so I return and leave the sheet alone. Otherwise I call OldOffset.AutoPageBreaks with StartupStub as the percent. For the scale I pass RepoDeployment, or 100 when it is negative. The field names are unclear to me, and the pairing of percent and scale is inferred from the doc comment. I still need to check this against the tag that fills them.

The keepRows and keepCols flags go unused in the body. AutoPageBreaks probably reads the keep-together ranges on its own, but that needs a look. I am also adding an empty ComputeHashKey marked TEMP, which is unclear. The doc comment sits above ComputeHashKey rather than VisitElement, so its placement needs a look. Tests should cover three cases. A sheet with no tag keeps its page breaks unchanged. A tag with a percent but no scale behaves as scale 100. A keep-together range that would straddle a break is moved whole onto the next page.